Callers of the winget runner get a nullable `LastMessage` on the result, so every caller has to null-check it before showing or comparing winget's final line. Make `LastMessage` always a string, empty when winget printed nothing, and document that meaning on the result.

Right now `WingetResult` declares `LastMessage` as `string?`, and the read loop in `WingetRunner` starts `last` at null. So null reaches callers whenever winget's stdout ends without yielding a line. A null here carries no more meaning than an empty string. It only makes consumers write `?? string.Empty` or guard against null. The cleaner fix is to make the contract non-nullable at the source: change the record parameter to `string`, initialise `last` to `string.Empty`, and add a remark saying it is empty when winget printed no line.

After that, I need to look at callers of `WingetResult.LastMessage` and at any other code that builds the record. Redundant null checks can go. Constructors that pass null will now raise nullable warnings. A test should run the runner against output that has no lines and assert that `LastMessage` is `""`, not null. A second test with ordinary output should assert that it still holds the final line.